Invisible edges in the hall layout do not block movement along the edge they sit on. Their collider is an axis-aligned box spanning the edge's bounding rectangle. On a diagonal edge that box fills a whole rectangle of floor instead of lying along the line. On a straight edge it can be zero thick. This happens both in the 3D preview and in the case view. An invisible edge should instead act like a wall: a blocker lying along the edge, one wall thick and one wall height tall, in both views.

In both places that build invisible walls, the `Hall3D` preview path and the `HotelGeneraterManage` case path, the collider size is the raw 2D delta between the edge's endpoints, scaled and remapped to (dx, height, dy). No rotation is applied. A diagonal edge from (8000,3000) to (5000,6000) therefore becomes a 3×3 box centred on the midpoint, which covers floor that should be walkable. An edge parallel to an axis gets a zero dimension, so its thickness is zero. Endpoint order can make components negative, so the scale may be negative too.

The fix is to treat the box like a wall segment. Its length is the edge's magnitude times the unit scale, its height is the wall height, and its depth is the wall thickness (`WallThickness` in one path, `wallThick` in the other). The returned box is then turned about Y by the wall angle already computed in each loop. I want to reuse that same `angle` so the collider matches the wall meshes' orientation convention rather than deriving a new atan2. The midpoint and half-height centre stay as they are. Both call sites need the same change, and the comment in the case path should describe the new shape.

The test builds a five-sided room with one invisible diagonal edge, in both Preview3D and Case3D. It finds the "InvisibleWall" box, rotates half its X extent by the box's rotation, and checks that the two ends land at (8,2,3) and (5,2,6). The checks ignore endpoint order, so they pin length, centre and rotation direction together. A check that the Z scale is above 0.1 pins the thickness.